The field-of-view code still uses screen-relative direction names (Left, Right, Up, Down) while the project is moving to compass-style directions (East, West, North, South). The visibility plane logic should use the compass names so it stays consistent with the rest of the game logic and keeps compiling.

This spot in the field-of-view system picks an x direction and a y direction from the sign of `delta`. A positive X maps to Right and anything else to Left. A positive Y maps to Down and anything else to Up. The comment explains why: a zero delta counts as Left or Up, so a cell on origin's row or column matches that link as well as the link pointing away. `DirectionType` is being renamed to compass terms, so these members need to become East, West, South and North. The mapping itself stays the same: positive Y is still "down" on screen, which becomes South. I am not changing behaviour, so I keep the same comparisons, `delta.X > 0` and `delta.Y > 0`. That way the zero-delta tie still falls to West and North, and I update the comment to match.

Other uses of `DirectionType` in the codebase need the same rename. The enum definition and any serialization tied to member names still need a look. A test should check that cells on origin's row or column still match both the West or North link and the outward link, and that visibility results are unchanged.